The Duty Payable report's customize step no longer builds against the current RG23-A Part II parameter dialog. Customize should again open that dialog with the report's current options pre-filled and carry the edited options back to the report.

Today ShowCustomize builds a ParamFormRG23_A_PartII from Me.DisplayOptions, shows it modally, and then casts frm.Options back to ParamRG23_A_PartII. The dialog type that owns these options is now DlgRG23_A_PartII, and it exposes them as DisplayOptions rather than Options, so the method probably no longer compiles. I am switching the construction to the new dialog type and reading its DisplayOptions property. I keep the constructor argument and the CType to ParamRG23_A_PartII as they are, so the report still holds a typed options object. I am not adding a wrapper or shim for the old names, because this report should use the dialog's current names directly.

The same tidy-up also touches the annexure forms. Their load handlers, and the period lookup in frmAnnexure1, now read ReportsCore.Globals.Period instead of the bare Globals. Other callers of the old form or property names still need a look. A test should check two things. The dialog should open pre-filled with the report's current DisplayOptions. After the dialog closes, Me.DisplayOptions should hold the object the dialog exposes, typed as ParamRG23_A_PartII.